When several items are selected, the property panel's combined selection cell should behave as one field. It should show the first item's label, and be enabled or visible only when every selected item's field is. Today that cell is not built reliably, so multi-selection editing falls short.

Today `MultiSelectableValue` hands its base a facade func and a label func that returns null, then assigns `Label` afterwards from `Values.FirstOrDefault()?.Label`. The label is probably meant to be read through the base's stored label delegate rather than set through the property afterwards. If so, overwriting `Label` fights the base class and the cell shows no label. The facade is also probably not something this wrapper needs, since the real values carry their own.

I will call the base overload that takes a leading flag plus null facade and label slots, and write the first-value label straight into `_labelFunc`. I still need to confirm that this base overload is the right one to use and what its flag means. I am not using a label func in the base call because `Values` depends on fields set in the body. The enabled and visibility checks stay as they are, so a null entry counts as disabled and invisible. Tests should pin down several things: the label matches the first value's label; it is null when there are no values; and enabled or visible is true only when every value is.